When a TextBlock's text contains a character that its font does not define, rendering does not handle it gracefully. Missing characters should instead be drawn with a placeholder glyph from the same font, so text using unsupported characters still lays out and displays predictably.

Right now the glyph lookup in the text rendering path probably assumes every character in a TextBlock exists in the loaded font. The grid layout test in Tests.Components builds a small font in memory with two glyphs, 'A' and 'B', and renders "AB". Every character matches, so the missing-glyph case is never exercised. I want a character that is not in the font to be drawn with a known substitute glyph. I am making '*' that substitute, and I will not skip the character or throw. Skipping would silently shift everything after it and hide the problem. Throwing would take down a whole UI because of one odd character.

To pin this down, I am changing the test font so its second glyph is '*' rather than 'B', and the text becomes "A?". '?' is not in the font, so the second character has to resolve to the '*' glyph. The expected output stays the same as before: two glyphs, placed by the same grid cell, 30-wide fixed column and 2,3 margin. The rendering code needs the fallback lookup. I still need to check what happens when the font has no '*' glyph either.